The stockpile settings panel reads its layout numbers (margins, widths, heights, anchors, scroll flags, max item counts and combobox index offsets) through its own archive reader, while other GUI panels read theirs through a different accessor, and some panels use yet another one. Having several ways to fetch the same kind of integer constant makes the GUI code harder to read and maintain, and any change to how constants are loaded has to be repeated in each place. The panel should read its constants the same way the other panels do, with its layout and behaviour exactly unchanged.

Today the stockpile panel builds its input and output labels and comboboxes, the reserve label, the reserve list scroller and one button per reserve pile. Every fixed number involved comes from `ComputerMaster.RawArchive.Read` with an integer offset. That includes margins, widths, the button height, casts to `Anchors`, booleans formed with `!= 0`, the `ScrollTo` coordinates, and the `Math.Min(Math.Max(...))` clamp on `MaxItems`. The same reader supplies the default `ItemIndex` values for "None", the amount subtracted from the item count when a pile matches, and the lower bound checked in the two selection-changed handlers.

The trouble is inconsistency, not a wrong value. The farm overview, the population overview and the workshop panel are moving to `A.ConstantPool.GetInt32` for integers and `A.StringPool.GetString` for strings. Before that they used a long accessor with an unclear name in some files and `ValueTable.Get` and `StringTable.Get` in others. This panel is one more variant. I want every GUI file to reach constants through one entry point, so a reader sees one idiom and any later change to constant loading happens in one place.

I am doing a direct call-site substitution: each `ComputerMaster.RawArchive.Read(n)` becomes `A.ConstantPool.GetInt32(n)` with the same offset. I am not folding the values into literals or named fields in this file. That would be a separate and riskier change, and it would break the pattern the other panels follow. I am also not adding a local helper or alias, because the point is one shared call everyone uses, not a per-file wrapper. The offsets run from 38824 to 38984 in steps of four. I have to keep each one exactly as it is, because a single transposed offset would quietly change a margin or an index.

The callers expect an `int`. The `Margins` constructor, `Width`, `Height` and `MaxItems` take it directly, and `(Anchors)` casts it. `GetInt32` has to return the same integer that `Read` does for each offset, or the `!= 0` flags and the `Math.Min`/`Math.Max` clamp change their results. I should confirm that `RawArchive.Read` reads a 32-bit value from the same source at the same offset and does nothing extra. If it does something extra, the substitution is not a plain rename.

The index logic is where a wrong value would do harm. The handlers treat an index as mapped only when it is greater than the value at 38980 or 38984 and no more than `comboNumIDMapping.Count`. Everything else clears the pile. The fill code sets `ItemIndex` to the item count minus the value at 38972 or 38976. These comparisons and arithmetic stay as they are, and only the source of the operand moves. Beyond this file, `ComputerMaster.RawArchive` may still have callers. I need to search for them before deciding whether it can be removed. Since the other panels are converting in the same sweep, leftover callers should probably be converted too, not left mixed.

A test should pin equivalence. For every offset this panel uses, the old reader and `GetInt32` should return the same integer. After building the panel with a few stockpiles, the labels, comboboxes, scroller and reserve buttons should keep the same positions, sizes, anchors, scroll flags and `MaxItems`. Picking "None" should clear the input and output piles, and picking a named pile should assign it.